When a network request in the Content screen fails, the loading panel closes and an error is only written to the log, so the user is left with no explanation and no way to retry. Failed requests should tell the user the network is unavailable and let them retry the same action.

Right now each of the three error callbacks in Content, for the requests started by _00method, _01method and _02method, closes the LoadingPanel and logs "run here". Nothing appears on screen, so the player sees the spinner vanish and nothing else. The request is never reissued unless they happen to press the button again. I want each failure to open the NoticePanel with the message "网络异常,请检查网络,重试!" and hand it the method that started the request as the retry callback. Confirming the notice then reruns exactly the failed call.

I'm passing the specific method rather than a generic handler because each error path belongs to one request. Other panels, such as Bank_stepTwoPanel and GiftInfoPanel, get the same treatment with their own retry methods. The LoadingPanel still has to close before the notice opens. I should still check how NoticePanel handles a second Open while it is already visible, in case the retry fails again. A test should force each request to fail and confirm that the notice appears and that confirming it runs the matching method.